The PE011 staff declaration has no data source behind it. For each chosen staff member, the form needs: process number, name, identification type and number, NIF, full address with postal code and locality, professional category, whether they are a teacher, and their group code. Without this, the declaration cannot be printed for a chosen set of staff. Members with missing details must still appear, with blanks where data is missing. The list comes back sorted by name.

The class in the Pessoal services namespace already has a query that lists birthdays by month. There is no query that returns the data the PE011 declaration prints. The caller is probably a staff picker like the one the PE077 test uses. It passes a list of Pessoal primary keys, so the new function takes a List(Of Integer) and returns a DataTable with one row per person.

Several of the fields are lookups. Identification type comes from ME_TipoIdentificacao, postal code from T_Codigos_Postais, category from CategoriasProfissionais and group from CodigosGrupo. All of these must be LEFT JOINs, because a missing link must not drop the person from the declaration. Every column except the key is wrapped in IFNULL so the report shows blanks rather than nulls. For the address, I append ", code-CP3 locality" only when a postal code row exists, using IFNULL around the CONCAT, and then trim the result. The key list is built into an IN clause by joining the integers cast with CInt. An empty or Nothing list becomes "0", which still gives valid SQL and returns no rows.

A test should cover several things. A member without category, group or postal code still appears with empty strings. The address includes the postal code and locality when they exist. Members not in the list are excluded. Rows come back ordered by Nome. The PE011 form and its report layout probably need wiring to this function; that still needs a look.